Throughout the gameplay scripts, every use of a shared manager is spelled out through the generic base, such as `SingletonMonoBehaviour<Settings>.Instance` and `SingletonMonoBehaviour<GameManager>.Instance`. The graduation dice check is the worst case. Nearly every line of its odds and stat-adjustment logic carries this noise, which makes the tuning values hard to read and review. I want these call sites, in the graduation check and the other scripts that reach the singletons, to read as plain `Settings.Instance`, `GameManager.Instance` and so on. Game behaviour, dice outcomes and odds must stay exactly the same.

Right now `DiceCheck` in `Dice_GradCheck` reads `randomChance` off the `GameManager` singleton. It then calls `StatChanges` once per education path, feeding it a base chance from the `Settings` singleton, and picks a path by comparing the roll against those adjusted chances. `StatChanges` adds education-scaled bonuses such as `richEduUni` and `poorEduUni`. It also adds carer or non-carer penalties when the character is poor and `isParentSick` is set. Each of those lookups is written as `SingletonMonoBehaviour<Settings>.Instance.something`, so the qualifier is longer than the value it reaches.

Nothing is broken. The problem is readability. The generic base type is named explicitly when C# already lets a static member inherited from a base class be reached through the derived class name. If `Settings` is declared as `SingletonMonoBehaviour<Settings>` and `GameManager` as `SingletonMonoBehaviour<GameManager>`, then `Settings.Instance` resolves to the very same static member of the same closed generic type. `ChanceManager` already follows that self-referencing pattern, so the others probably do too. I still need to confirm the declarations for `Settings`, `GameManager`, `UIManager` and `SoundManager` before relying on it.

I could add a local variable at the top of each method, something like a cached settings reference, or introduce static helper properties. A local helps only inside one method, while `StatChanges` and `DiceCheck` both need the value. A new wrapper adds a second way to reach the same object. The shorter access through the derived class needs no new code, compiles to the same member access, and makes each line read like the tuning sheet it mirrors. So I'll do a mechanical rename of the qualifier and leave every expression, multiplier and comparison untouched. The poor-path multipliers of 3 and 2 and the `Mathf.Abs(info.educationLvl)` scaling stay exactly where they are.

The edge cases come from the type hierarchy, not the logic. If any of these managers does not derive from its own `SingletonMonoBehaviour<T>`, the short form either fails to compile or, worse, reaches a different `T`'s instance. A singleton that derives from `SingletonMonoBehaviour<Base>` would be an example of the second case. A manager could also declare its own `Instance` member that hides the inherited one, and then the short form would bind to that member instead. I'll check for both before touching call sites. Nothing about initialisation order changes, because the same static property is hit at the same moment.

The same rewrite has to go through every script that uses the long form, so the codebase stays consistent rather than mixing styles. That means the job dice check, `ChanceManager`'s roll and branching code, the final scene setup, and whatever other scripts reach these singletons. I'll search the project for `SingletonMonoBehaviour<` followed by `>.Instance` to find the rest. The class declarations that inherit from the base must keep the generic form, because only the access sites change.

For verification, the project has to compile cleanly, which catches a manager that does not derive from the generic base at all. Beyond that, a test should pin a fixed `randomChance` and known `Settings` values for both a rich and a poor character, including a poor character with a sick parent, once as carer and once not. It should then assert that `DiceCheck` returns the same path string before and after the rename. A quick play-through of the dice roll and the final scene would confirm that the shared instances behave the same at runtime.